The leaderboard shows the player's row under the name that was current when their entry was made. That is "YOU" for a fresh save. If the player then sets or changes their name on the profile screen, the row should show that new name.

Today LeagueScrollerItem.DisplayLeaderboardRow copies entry.m_playerName straight into the name text for every row. The player's entry is created under the default name, so the row keeps showing that even after the player types a name into the profile screen. The existing leaderboard test only checks for "YOU", so it never catches this. Renaming the stored entry whenever the profile name changes would be possible, but it spreads the fix across the profile flow. Reading SaveManager.Current.m_playerName at display time for the row flagged m_isPlayer keeps one source of truth and also covers entries made before any rename. Other rows keep their stored names.

The test should drive the real flow. It taps ProfileButton, types Robin into NameInput, taps CloseButton, then opens the leaderboard. It checks that the list still has 100 rows and that one NameText reads "Robin". The divisions check that follows stays as it is.